The test suite checks the same behaviour in several places. A standalone test for client options overlaps with the write-off act person edit test, which already round-trips options through ClientOptionManager. Fold the duplicate coverage into the existing tests so the suite stays smaller and quicker to maintain, without losing any checked behaviour.

Today ClientOptionsAreKeptInTheUserFile points ClientOptionManager.FilePath at a fresh temp XML file. It sets ComissionChiefName, WriteOffStartDate and GroupByPriceForReport, then assigns the same path again to force a reload. It asserts the values come back and that ComissionChiefPost stays null. The WriteOffActPersonEditViewModel test already proves that values persist through ClientOptionManager: it checks ComissionEstablismentOrderDate after the cancel-and-reopen cycle. So the standalone test mostly repeats that. The one clearly distinct piece is the boolean GroupByPriceForReport. I will set it to true in the edit test before cancelling and assert it afterwards, then delete the standalone test and the System.IO import it alone needed.

Before deleting, I still need to check what the surviving test does not cover. Unlike the old test, it does not reassign FilePath before asserting, so it probably does not force a reload from the file. The ComissionChiefName, WriteOffStartDate and null ComissionChiefPost checks also need a look, to see whether another test asserts them. The DAO and report tests are being trimmed the same way in parallel, so the overall coverage picture is worth a second look.